When a frame in normal mode has no slave count in the media configuration, asking for upgrade info without detaching quietly assumes zero slaves. The result is a plan that upgrades only the master. Without a known slave count, the request should fail instead of planning a partial upgrade.

Today GetUpgradeInfoAsync handles a frame in normal mode without detach by reading the device version and asking getNumberOfSlavesFromMedia for the count. If that call is unsuccessful, or no lookup was supplied, slaves falls back to 0. The caller then gets what looks like a successful plan that covers the master alone, and the slaves on that frame probably get left behind on old firmware. A missing configuration should not read as "this frame has no slaves". I'll return early with a failed GetUpgradeInfoAsyncResult: DeviceError.BadParameter, UpgradeRequest.GetDFUSlaveInfo, and the existing GetDFUSlaveInfoFailed text, so it reports the same way as a failed bootloader query. The detach and DFU-mode paths stay as they are. The interface doc comment needs a note that the result fails when the media has no count.

The test builds a ShadowSenseDeviceDFU whose media lookup returns a default GetNumberOfSlavesFromMediaAsyncResult. It opens a valid upgrade file and calls GetUpgradeInfoAsync on bar.DevicePath with detach false. It then asserts that the result is not Successful and that FailedRequest is GetDFUSlaveInfo.